WriteTrussChordLocation in Module1 takes a parameter of type TrussChordLocation.Enum* and casts to it without qualifying the name. Inside that scope, "TrussChordLocation" can bind to some other name instead of the native top-level type. The conversion should name the native enum without any possible ambiguity, so the marshalling code compiles and targets the intended type.

WriteTrussChordLocation copies the managed Autodesk.Revit.DB.Structure.TrussChordLocation into native memory by casting it to TrussChordLocation.Enum. Both the parameter type and the cast use the bare name. Within Module1 that simple name can resolve to something other than the native top-level TrussChordLocation, depending on what else is in scope, for example a same-named nested type or an imported namespace. That makes the meaning of the code depend on surrounding declarations. Prefixing both occurrences with global:: pins the lookup to the native type and matches the global:: style already used in the related conversion code.

I am keeping the managed side as Autodesk.Revit.DB.Structure.TrussChordLocation. The body stays a direct enum cast, and convParam stays unused. A test should check that each managed value maps to the native value with the same number, and that the method still compiles when an ambiguous TrussChordLocation is in scope.